Customer login currently accepts a password typed with different letter case or accents from the stored one, so "Senha" and "senha" both get in. The password should have to match exactly, character for character, while e-mail matching stays as lenient as it is now.

The login loader builds its filter list with `status` equal to "AT", `email` compared under Latin1_general_CI_AI, `senha` also under Latin1_general_CI_AI, and `empresa_grupo_id`. It then calls `Carregar` with `GlobalMsg.LOGIN_NEGADO` as the denial message. Because the password column uses a case-insensitive, accent-insensitive collation, the SQL comparison treats differently cased or accented passwords as equal. I'm switching only that filter's collation to Latin1_General_CS_AS. That keeps the check inside the same query instead of loading the row and comparing in C#, which fits how every other filter here works.

The e-mail filter keeps CI_AI on purpose, because addresses should still match regardless of how the user types their case. Users who have been logging in with the wrong case will now get LOGIN_NEGADO, which is the intended result. I still need to check whether other login or password-check paths in the project compare `senha` the same way. A test should show three things: a wrong-case password is denied, the exact password succeeds, and an e-mail in different case with the correct password still logs in.